Track prefabs such as the laser gates and breakable props, and enemy prefabs such as the missile and helicopter, are registered separately from the other game prefabs. They skip the effects dressing the others get. All game prefabs should be registered and dressed the same way.

Right now GamePrefabs.Register loops over its own builders and wraps each one in Effects.Dress before GameScene.Blank. Then it calls RegisterTrack, which registers trackBuilders under Path and trackPresets under "ModulePresets/" with no Dress call. The scene setup also calls EnemyPrefabs.Register on its own, and that registers the enemy builders under the literal "Game/" prefix, again with no Dress. So these prefabs miss whatever Effects.Dress adds, and the same registration loop exists three times.

I'll have the one loop in Register take builders concatenated with trackBuilders and EnemyPrefabs.builders, which means making that dictionary internal. Presets get concatenated with trackPresets the same way. RegisterTrack and EnemyPrefabs.Register go away, along with the call in the scene setup and the now-unused UnityEngine.Headless imports. Folding everything into one loop beats adding Dress to each copy, because the copies would drift apart again. Some things need checking. Path should equal "Game/" so the enemy names stay the same. The GamePrefabs file needs System.Linq for Concat. Keys must not overlap across the three dictionaries, or the same name would be registered twice. A test should check that a track prefab and an enemy prefab keep their old names, that both now go through Effects.Dress, and that the track presets still register.